The settings window's general page has a coupon button, and the checkup group has a customer-centre link. Neither does anything when touched. The localisation holds the addresses of both web pages, but nothing opens them. Players should be able to open the coupon page and redeem a code, and open the customer-centre page, in the in-app web view. That web view popup's back, forward and close buttons also need to work.

Today the settings prefab setup wires only the fixed buttons: BattleFieldAutoUsePotionIncrease, SuppressionAutoUsePotionIncrease, Save, OnCloseSetting, Signout and LeaveGame. Each goes by name to a method on the settings control. The coupon button, which is m_CouponButton on the m_vGeneralCheckup object, and the CustomerCenterLink child of the sixth group get no handler. The controls need the page address, but the handler methods CouponRegist and CustomerCenterLink only receive whatever the event delegate passes. So each button gets a TM_UrlCtrl whose m_vUrlKEYs holds the localisation key: text_key_url_coupon or text_key_url_cs. The delegate is then built with that component as its argument, using the existing With helper. I put this in a small UrlButton helper rather than repeating the three steps, because both buttons need the same thing.

Separately, popup_inapp_webview needs registering. It gets a TM_InAppWebViewCtrl, and Fill builds its m_vMovePageButtons from the children named DoBack, DoForward and DoCLOSE. Each button then calls the method of the same name. How the control and the server actually build and load the address still needs a look elsewhere.

A test should pin down several things. The coupon button should open the web view at the server's coupon address for the account. A valid code should give exactly one coupon mail. Sending the same code again, or an unknown code, should show an error box. The web view should close each time. The customer-centre link should load its own address, and touching close should dismiss the popup.